Every test class that changes plugin config values carries its own copy of the same override-and-restore code. The copies have drifted: CrossbowTalentsTests restores in reverse order, the others restore in insertion order. The suites need one shared way to set config in a test and put it back afterwards. Then restore behaviour is the same everywhere and new test classes don't copy boilerplate.

Right now CrossbowTalentsTests, and several sibling classes, each keep a list of (ConfigEntryBase, object) pairs. Each has a private Set that looks up Plugin.Instance.Config by ConfigCategories.Map(section) and key, records the old BoxedValue, and writes the new one. Dispose then writes the saved values back. In this class the restore runs through Enumerable.Reverse, so setting the same key twice still ends on the original value. Other classes iterate forward, and there a repeated key would end on the intermediate value.

I'll move this into a shared TestWorld helper. TestWorld.Set returns an undo Action, and TestWorld.Undo replays a list of those. Each class then holds only a List<Action> and a one-line Set, and the BepInEx.Configuration import goes away. Returning a closure fits better than a shared tuple list, because each class still owns its own undo list and its own Dispose order. The rest of CrossbowTalentsTests's Dispose stays as it is: the CombatSeconds reset, ClassTalents.Reset, removing the amulet, restoring custom data, and the step. Undo should probably run in reverse so repeated sets restore correctly. A test should set one key twice and check that it ends on its first value after undo.